The TripleDES helper has two public conversion routines whose names say the opposite of what they do. Hex2String takes bytes and returns a hex string, and String2Hex takes a hex string and returns bytes. Every caller has to remember this inversion: the DUKPT key derivation, the string overloads of encrypt/decrypt and their CBC forms, and the tests. I want the names to describe the direction of the conversion, bytes to hex and hex to bytes, so that call sites read correctly. Behaviour must not change, and every caller must keep compiling.

Today TripleDES exposes Hex2String(byte[]), which builds a hex string one byte at a time into a buffer. It also exposes String2Hex(string), which allocates hex.Length / 2 bytes and parses pairs of characters into them. The names are backwards. The string overloads of encrypt, decrypt, encrypt_CBC and decrypt_CBC all follow the same pattern: parse data and key with String2Hex, call the byte-array version, then format the result with Hex2String. Read literally, that sequence looks like it converts in the wrong direction at both ends. The same confusion runs through DUKPTServer, which builds its mask and variant constants with String2Hex, and through the tests.

The fix is a pure rename. Hex2String becomes BytesToHex and String2Hex becomes HexToBytes. I am not touching the bodies: the formatting loop, the parsing loop and the odd-length behaviour of hex.Length / 2 all stay exactly as they are. I considered adding the new names as wrappers and keeping the old ones as obsolete aliases. That would leave the misleading names available to callers, and these are plain public statics with callers spread across the project. Renaming everything at once gives a clean break. The compiler will flag any caller I miss, so the risk is low. Other code outside this file probably calls these methods too, and those callers still need a check.

Beyond this file, the callers that must move to the new names are DUKPTServer (its static byte arrays, GetCurrentKey, GetDataKey, GetDataKeyVar and GetPinKeyVar) and the test helpers that wrap the conversions. The tests call the converters directly, with expressions such as TripleDES.Hex2String(cipher).ToUpperInvariant(). They need the same rename, and no expected values should change.

For tests, the existing vectors already cover the important cases. The ANSI X9.24 DUKPT PIN key variants, the PIN block encryption, the IPEK halves, the CBC chaining case and the AES-256-CBC vector all pass through both converters. If all of them still pass unchanged after the rename, that shows the behaviour is identical.